Setting a barcode control's value to null passes validation, since null counts as valid, but then UpdateBarData fails while it encodes the value. A null value should clear the barcode instead: empty display text, no bars, no exception. This should hold across all the linear symbologies.

Today ValidateValue in this symbology returns null for a null input, so null counts as valid. UpdateBarData then builds the encoding table and goes on to enumerate newValue. The existing comment admits the gap: it assumes the base class never passes null through. Nothing in this method enforces that, so a null value probably ends in a NullReferenceException rather than a clean state. I could make ValidateValue reject null, but clearing the value is a normal thing for a bound control to do. A null should mean "show nothing", not an error. So right after the validation check I return early, setting DisplayValue and BarData to string.Empty, and I reword the comment to match.

The other linear symbology classes have the same UpdateBarData shape, so each gets the same early return after its validation throw. Invalid input still throws before any state changes. A test should set a valid value, then null, and assert that both properties are empty and nothing throws. Another test should confirm that invalid strings still throw ArgumentException.